GamePillars loads its three materials and its ring prefab with the untyped Resources.Load and then casts the result. The file should use typed loads instead, so the code reads more cleanly and the intent is clearer. Behaviour stays the same for assets that exist at their current paths.

GamePillars currently fetches tolerantMat, changerMat and donutsMat by calling Resources.Load with a path and then casting the result to Material. It fetches the ring prefab for Instantiate the same way, with a cast to GameObject on "Circles/Circle_" plus the index. The generic overload, Resources.Load<T>, says the intended type at the call site and drops the explicit cast. I'm using it for all four loads rather than mixing styles. The paths and the forced index = 1 stay exactly as they are.

There is one edge case to keep in mind. If an asset is missing, both forms give back null, and Instantiate then fails on the null prefab either way. If an asset exists but has the wrong type, the cast form throws, while the generic form filters by type and probably returns null. That mainly changes where a misconfigured project would fail. I'm doing similar small tidy-ups elsewhere: dropping an unused local in GameManager and inlining a Vector3 in VictoryPanel. A quick check should confirm the rings still spawn and the materials are still assigned.